The free-chest reminder is scheduled when the player quits and should be cleared on the next start. Today the tests can only check this by reading the notification plugin's internal list of scheduled items. Scheduling and cancelling should instead show up in the game's console output, the way ad events already do. The reminder text should also start with "Whoo-hoo!".

Right now QuitSchedulesTheChestReminderAndTheNextStartClearsIt sends "key escape" and then reads the last entry of NotificationManager.scheduled from Assets.SimpleAndroidNotifications. It checks that the Delay is between 6*3600-10 and 6*3600 seconds and that the Message matches. After Scene.Build it asserts that the list is empty. That ties the test to a plugin's static state. Other tests already check lines such as "[ads] video ... watched" in the text that Do returns. So I want notifications to print a "[notification]" line with an id, the delay in seconds and the message, plus a line when reminders are cancelled. The game code that schedules and cancels reminders probably needs to emit these lines, and the message text changes to include "Whoo-hoo!".

For the quit, I match the output of Do("key escape") with a regex. The id is matched as #\d+ because I should not depend on its value. The delay is 21600 or 2159x seconds, so it stays within the same ten-second margin as before. Scene.Build does not go through Do, so I redirect Console to a StringWriter and assert that it contains "cancelled 1". I still need to check whether the Play base class restores Console output between tests.